Negative numbers are not spelled out correctly: a negative long (for example -1002) should read "Minus One Thousand Two", and negative amounts with units should start with "Minus". Also, the long floor-division helper gives wrong results for large values.

Today `ToWords` on a long builds its groups from `value.ToString(en_US)`. For a negative value that string keeps the leading '-', so the sign probably lands inside the first digit group and corrupts the words. I want to strip the sign before chunking and put "Minus " in front of the result when `value < 0`. Working on the string rather than negating the number also avoids overflow at `long.MinValue`. The decimal overload with units needs the same treatment. It should split `Math.Abs(value)` and decide the sign from the rounded value, so -0.5 reads "Minus Zero euros and Fifty cents". Tests should pin down both of these cases.

`Div` for long converts both operands to double, which cannot hold every long exactly. Large operands can therefore floor to the wrong integer. Decimal represents any long exactly, so dividing in decimal and then flooring is the minimal fix, with no change to the int overload.